The UFO settings menu has cryptic local names and a hard-coded ship count. In UpdateStatus and the button handler, the per-UFO loops run to a literal 2 instead of the game's maximum UFO count. Names like iIs, a loop variable i reused for transforms, name and j hide what the values mean. If the number of UFO slots changes, this menu silently falls out of step. The code is also harder to read than it should be. Please make the menu follow the game-wide UFO limit and give the locals descriptive names, with no change in behaviour.

Right now UpdateStatus reads IsDisableAds into a bool called iIs. It moves every transform in AnchorCenters to a y of half the ad banner height, negated, or 0 when ads are off. It then walks the UFO slots with a loop bounded by the literal 2. The button handler has a second loop with that same literal. Inside the first loop, a local called name holds the ship's color string. The color children are iterated as j, and the foreach over AnchorCenters reuses i as a Transform while the later for loop uses i as an int index. Nothing is broken, but the magic number and the vague names make the menu hard to follow. Other places are also swapping literal limits for Game constants: the star loops in UI_StarGauge and the debug menu's SetStar now use Game.STAR_MAX.

I'll replace both literal 2 bounds with Game.UFO_MAX. That ties the menu to the same limit the rest of the game uses. I'm not taking the count from the length of UFOLabels or UFOUIs. Those arrays are filled in the inspector, and the real limit should come from the game, not from how the scene happens to be wired. I should still confirm that Game.UFO_MAX is 2 today. If it is not, the loops would index past UFOLabels, UFOUIs, UFOUnlockUIs, UFOActives and UFOColors, or call player.GetUFO with an index the player does not have. So the serialized arrays need at least that many entries.

The renames are purely local: iIs becomes isDisableAds, the anchor transform becomes anchorCenter, name becomes colorName, and j becomes colorChild. Calling the string colorName also stops it looking like the Transform's name, which is the thing it is compared against. The "UFO-{0:00}" label format stays as it is. The logic stays as it is too: the anchor offset, showing the unlocked or locked UI, and setting each color child's switch from isShapeChange.

To check this, I'll confirm that with ads shown the center anchors land at minus half of AdViewSize.y, and at 0 with ads disabled. I'll also check that both UFO entries still show "UFO-01" and "UFO-02", that only the matching color child is active, and that the unlock buttons still route to Menu_Ready.